When an object stops listening for game events while handling one (for example, because it hides itself), other listeners registered for the same event type can miss that event. Every registered listener should still receive the event, whatever earlier listeners do.

The event dispatch in EventManager.TriggerEvent probably walks the live listener collection for the event type. A listener that calls StopEventListener from inside its OnEvent then changes that collection mid-walk. Depending on how the loop is written, this either shifts the next listener past the cursor, so it is skipped, or throws because the collection changed. I want dispatch to go over a snapshot of the listeners taken when the event fires. Guarding removals with a deferred-removal flag would also work, but it adds state, while a copy is simpler. A listener removed by an earlier one during the same dispatch would still be called under a snapshot, which I accept.

The test registers a listener that unsubscribes on any GameEvent ahead of the test class itself. It fires EVENT_GAMEOVER and asserts that the test's recorded events hold exactly that one event, so it fails on either a skip or an exception.